When the game starts again after a language has been picked, the loading screen still comes up in the default language. Only the later menu switches to the saved one. The loading screen should already use the saved language, so a returning player sees their chosen language from the first screen.

Manager.Awake sets save to NewSave(), and the real save is only read by LoadGame() in Start. Anything shown before Start runs gets a fresh, default save. That includes the loading screen under NetworkManager, which probably reads its language through Manager. The fix is to call LoadGame() in Awake instead of NewSave(), and to drop the call from Start. isInitialisation should still turn false in Start, together with ReadSpotUnlockScores and UpdateBanners, so the scripts that poll it keep the same timing. The class summary needs updating to say where the save is now read. I still need to check that LoadGame doesn't depend on anything set up in Start, such as UI references or the retry button listener.

In the menu test, right after the restart with the saved directory and before any Run call, I want to check two things. "LoadingText" should read "Cargando". "MessageText" should be one of LoadingMessageTranslations[20]. The test gets a new name to match.